Clicking the start button again while the scene fade is still running kicks off another fade and another scene load. A request made during a fade should be ignored, so that a double click gives exactly one fade-out, one load and one fade-in.

Today FadeManager.LoadLevel always calls StartCoroutine(TransScene(scene, interval)). A second click on the start object during the fade therefore starts a second coroutine. That coroutine probably drives the alpha on its own and loads the scene a second time, so the FlagManager found after the first load would be replaced. The fix is an early return in LoadLevel when isFading is already set. The guard belongs in the manager rather than in each button's click handler because every caller goes through LoadLevel. I should still check that isFading is set at the start of TransScene and cleared at its end. Otherwise the guard never fires, or it keeps blocking later loads.

For the existing fade test, I'll click start again on frame 1, just after the fade has begun. I'll keep the FlagManager object found at load time and assert at frame 130 that GameObject.Find still returns that same object. That shows no second load replaced it. The existing assertions on the alpha curve then confirm there is still only a single fade out and back in.